The pack list grid setup refers to some columns with mixed-case names ("PROD_Name", "Qty"), while the same columns are elsewhere written in upper case. If these lookups miss the column, the grid's caption, width and right alignment for the product name and quantity are lost, and the remaining setup may not run. The grid should always show these labels and formats.

At present the grid setup in frmPacklistNew names most columns in upper case, such as SEQ_ID, PROD_CODE, BATCH_ID, FREE_QTY, and "PROD_NAME" for the width. But it sets the product name header through "PROD_Name" and the quantity header, width and cell alignment through "Qty", while the quantity header alignment uses "QTY". The queries behind the pack list return upper-case column names. So the mixed-case lookups work only if the grid's name lookup ignores case. If it does not, the indexer probably returns Nothing, and the property access throws. That would skip the rest of the setup, which the nearby comment about skipped setup hints at.

The fix I want is to spell every reference as PROD_NAME and QTY, which matches the data and the other lines. Setting a case-insensitive comparer elsewhere would hide the inconsistency rather than remove it. I also need to check the rest of the form for other mixed-case column references. A UI test should open the form, allocate an order, and assert that the "Prod. Name" and "Total Qty" headers, the width of 60 and the right alignment are in place. It should also assert that columns set later, such as FREE_QTY's "Free Qty", still get their headers.